The UI test base class is not reliable enough for the new database, settings-backup, online and licence tests. Tests that drive the settings window and its message boxes crash Mono, or hang until a long timeout with no clue what was on screen. After one hang, every later test just waits again. Tests also can't start from a ready database, can't press a specific message box button, and can't click buttons on settings tabs that aren't shown. I want these dialog-heavy tests to run stably in one process, fail quickly with a useful description of the open windows, and start from a known database.

Today each UiTest instance makes its own temp folder named with a fresh Guid, puts a files folder under it, and points XDG_DATA_HOME at that folder in the constructor. The static constructor tries to guard against fontconfig by measuring some text first, so fontconfig starts on the real data folder before any test moves it. But the variable still changes between tests in the same process. Fontconfig is documented right there as aborting Mono when that folder changes under it, so the guard is fragile. I'd rather set XDG_DATA_HOME exactly once, in the static constructor, to a per-process root named after the process id. Each test then gets isolation by deleting the program's "DorraBex" subfolder under that root when it starts. The test's own files move to a separate Guid-named temp folder, and Dispose deletes that folder instead. With that, the text-measuring warm-up is no longer needed.

The second problem is hangs. OnUiThread waits three minutes and then fails with a bare "did not finish". When the UI thread is stuck, usually behind a message box nobody answered, that thread stays blocked. Every later test queues work onto it and waits its own three minutes. I'll shorten the wait to two minutes and, on timeout, fail with a list of Application.OpenForms giving each form's type name and text. For a MessageBoxForm I'll also include its msgbox_text, read through the reflective Field helper. A static flag will record that the thread is stuck, and OnUiThread will check it first, so later tests fail at once with a clear reason.

DialogScript has the same issue on a smaller scale. If no step ever matches, Drive waits on script.Done indefinitely. I'll give the script a stopwatch that restarts whenever a step is consumed. If steps remain and more than 15 s pass with no match, it records a Failure string listing the open forms, clears its steps, and closes the modal forms so the UI thread unwinds. Drive then waits at most 20000 ms and asserts that Failure is null, so the message reaches the test output. Returning right after a step matches, instead of breaking out of the loop, keeps the timeout check from running on that tick.

The new tests also need two helpers. Message(button) records a box's text and presses the button whose text, with '&' removed, matches; this is needed for the restore confirmation's "Yes". Click<T>(field) finds a button by its field name. It has to invoke the protected OnClick through reflection, because PerformClick does nothing for a button on a tab page that isn't showing, and the settings form keeps its backup, online and licence buttons on separate tabs.

Most tests should start from an existing database rather than the program's first-run path. An EnsureDatabase step will create the file with the program's own schema by calling Form1's CreateDatabaseSchema. That way the tests never hold a second copy of the schema that could drift from the real one. It will also turn off IdleOverlayEnabled and QueueTickerEnabled in app_settings. libgdiplus draws text through pango, which isn't safe across threads, and those two repaint many times a second on the video windows' own threads while dialogs draw on the main one. WithMainWindow will call it unless the caller passes firstStart. The file check makes it safe when a test has already seeded rows.

Tests should confirm a few things. A pre-built old-version database gets upgraded and backed up. Two back-to-back tests in one process each start without the previous one's data. And an unanswered dialog produces a fast failure that names it, rather than a hang.